The test helper that auto-answers dialogs uses its own small hand-written routine to turn the open-forms collection into a list of forms. That duplicates what the standard library already offers. I want the helper simplified to the standard approach, with dialog answering behaving exactly as before.

When the timer ticks, the handler copies Application.OpenForms into a new List<Form> using a private Cast extension method on FormCollection. That method only yields each element typed as Form. The handler then skips MainForm, invisible forms and forms already in answered, and answers the rest. The snapshot matters because answering a dialog probably closes it or opens another. That changes OpenForms, and iterating it live would throw. So the helper is harmless, but it duplicates LINQ's Cast. It also claims the name Cast, which could be confusing or ambiguous next to LINQ's Cast<T> once System.Linq is imported.

I'll import System.Linq, take the snapshot with Cast<Form>().ToList(), and delete the custom extension. ToList keeps the same copy-first semantics. Cast<Form> would throw on a non-Form element, but OpenForms only holds forms. A test should check that each visible non-main dialog is answered once, and that closing a dialog during the loop does not throw.